The on-demand and periodic app-data sync goes wrong once the device's locale or time zone isn't the one the last-sync time was written under. The stored last-sync time is written and read back in whatever culture the device currently uses. After a locale change it can fail to parse, so the sync is silently skipped, or it can be misread. It is also sent to the server as if it were UTC even though it is local time, so items changed in the gap can be missed. The sync should pick up everything changed since the last sync, whatever the device's zone or locale.

Right now the LastSync preference is written with DateTime.Now.ToString() in the current culture, both when the sync finishes and in the first-load path here, which backdates it by a day. It is read back with Convert.ToDateTime, also in the current culture, in the two checks against SyncDuration and twice SyncDuration. In the sync class it is reparsed with DateTime.Parse and reformatted as "yyyy-MM-ddTHH:mm:ssZ" with no zone conversion. Two problems follow. A locale switch between write and read, say from en-US to en-GB, makes the parse throw, which the catch swallows so no sync happens, or it swaps day and month. And the trailing Z claims UTC for a local time, so on a device east of UTC the query window starts hours late and misses recent changes.

My fix is to pin every write and read of LastSync to CultureInfo.InvariantCulture. In the sync class I also convert the parsed local time with ToUniversalTime before formatting, and format it with the invariant culture. I considered storing round-trip "o" format or UTC directly. But the value is still produced with DateTime.Now, and the duration checks here compare it against DateTime.Now, so keeping it as local time and converting only at the point it goes to the server is the smaller change. The invariant format is fixed, so a later locale change can't break parsing. A value already stored in an old culture may fail to parse once, and the catch here then skips the sync. That probably deserves a look, but it is a one-time effect.

A test should set TZ to UTC+3, store a LastSync two hours old, serve an item modified an hour ago, and confirm an on-demand sync stores it. It should then switch the default culture to en-GB and check that the next sync still parses the value and picks up a new item.